Tests that need to simulate a web view navigating, or a date or time picker being chosen, currently reach into Xamarin.Forms page internals and renderer-only controller interfaces themselves. That makes them brittle and tied to page layout. Tests should drive these controls through the same textual command interface they use for taps and answers.

Right now the registration test finds the WebView by hard-casting the second shown page to ContentPage, its Content to ScrollView, and that Content to WebView. It then fires a Navigating event through IWebViewController on the host's UI thread and calls WaitIdle itself. The information-page tests do something similar in the Waehle helper, which uses IElementController.SetValueFromRenderer to set the DatePicker and TimePicker. All of this depends on the exact shape of the pages and on internal Forms interfaces. It also forces the tests to import Xamarin.Forms at all.

I want the command layer behind test.Do to handle these cases instead, with commands like "set web <url>", "set date yyyy-MM-dd" and "set time HH:mm". The host code still needs to implement those commands. It would locate the control on the top page, raise the event a renderer would raise, and wait for idle. Then the using directive and the Waehle helper can go. In the future-date case only the date is set now, not 08:00, so the warning must still follow from the date alone. The date-time case should also check that the page shows the chosen time, "Ereigniszeitpunkt: dd.MM.yyyy 14:30", so that the new commands are confirmed to reach the pickers.